When the home page banners load, the banner images come up without their pictures, and the loading can fail partway. Each banner page should show its downloaded picture, and the page markers should be created alongside it. The carousel is the first thing users see.

After parsing the response, the loader sizes fresh RoastImgs and PageImgs arrays, but it stores them only on the GetImgsFromInterface singleton. LoadBannerSprite then writes RoastImgs[i] and PageImgs[i] into this component's own fields, which were never resized to imgsInfo.Count. They are probably null or the wrong length, so indexing likely throws or loses pages. Even when the write succeeds, the banner is instantiated from OriginRoastImgObject and never given spriteList[i], so its Image stays blank. I'll assign the new arrays to both the local fields and the singleton in one chained assignment, so other code that reads the singleton still sees the same objects.

Right after instantiating each banner, I'll set its Image sprite from spriteList[i]. This assumes spriteList already holds the entry for that index when LoadBannerSprite(i) runs, and that ordering still needs a check. A test should load the home page and assert that each child of BannerContent has a non-null sprite, that there are as many banners as list items, and that only the first page marker is on.